Separate xmlDesign objects currently share their element data, so building a second design overwrites the first one's contents. Iteration with nextElement also returns true one time too many and moves past the last element. Each instance should keep its own data, and iteration should stop at the final element.

The fields that hold xmlDesign's state are all static: the setup flag, elementSize, elementCurrent and the type, element, attribute and value arrays. Every instance therefore reads and writes one shared set of data, even though the class has a public constructor and implements IDisposable, so it is clearly meant to be created more than once. Two live designs overwrite each other, and disposing one probably wipes the other's state. The fix is to make these plain instance fields. I still need to check the rest of the class and its callers for anything that reaches these fields statically or counts on sharing.

nextElement checks elementCurrent < elementSize and then increments. If elementCurrent points at the last valid index, elementSize - 1, the check still passes and the index moves to elementSize, which is out of range for the arrays. Checking elementCurrent + 1 < elementSize keeps the index inside the arrays. A test should create two instances and confirm their data stays separate. It should also walk a design of known size and confirm that nextElement returns false at the final element, without the index ever reaching elementSize.